When a tutorial step is set up with no speech bubble (its bubble direction is None), the masked button probably stays disabled and cannot be pressed. Asking for a pointing finger on such a step can also fail, because the finger needs a bubble to attach to. Bubble-less steps should leave the button usable and not break.

The finger is created with TutorialFinger.ShowFinger under m_fukidashi.transform, and the comment says it is parented under the bubble. When fukidashiPos is None, m_fukidashi is probably never created, so reaching its transform would throw. The earlier part of the method appears to re-enable `component` only from a callback tied to the bubble. With no bubble, that callback probably never fires, and the component stays disabled.

The smallest fix is to handle the None case where it matters. If there is no bubble and `component` is not null, I set component.enabled to true straight away. The finger branch will also require fukidashiPos to be something other than None. I could create the finger under some other parent instead, but the finger's placement and cleanup both rely on the bubble, so on bubble-less steps I skip the finger. I still need to check how `component` is first disabled. A test should cover a step with no bubble and a finger direction: the component should end up enabled, no finger should be made, and no exception should occur.